The printer code works, but several of its local names say the wrong thing, and this makes it risky to maintain. In the QR store command, the variable called the high length byte actually holds the low byte, and the reverse. The out value from the raw write call is named as if it were a job id. The variables that mark a text run in the Arabic/English reordering loop are named "index" and "last neutral char," although they hold a run's start and its last position. The printed bytes must stay exactly the same. Only readability should change.

The code already produces the right output, and I want to keep it that way. In the QR section, `l` is the ticket ID length plus 3. The variable named `sizeLow` holds `l / 256` and `sizeHigh` holds `l % 256`. The store command then places `sizeHigh` before `sizeLow`. The printer receives the low byte first and the high byte second, which is the correct order, but the code reads as if it sends high then low. Someone who sees that mismatch would likely "fix" the order and break the store for nearly any length. I will swap the two names and swap their positions in the array together. The emitted bytes stay identical.

The raw print path has the same kind of problem. `WritePrinter` reports through its out parameter how many bytes it wrote, yet the variable is called `printJob`. I will rename it `bytesWritten`. `documentBytes` is only an alias of `document`, so I will drop it and use `document` directly for the allocation, the copy, and the length passed to the write. The comment about copying to unmanaged memory and freeing afterward stays true. In the QR model command, the one-use byte `c = 50` goes away and the literal 50 is written inline. The existing comment already explains that 50 is ASCII '2', meaning model 2. In `toRtlArb`, the `(byte)ch` cast on a value that is already a byte is noise, so I will remove it.

The reordering loop needs the most care. The comment above `lastNeutralChar` says it holds the last position seen in the open run, neutral or not, and is reset to -1 after a run is placed. The code agrees: the neutral, Arabic, and English branches all assign it `i`. `index` is the start of the open run. I will rename them `runStart` and `runEnd` and leave every comparison, assignment, and call argument as it is. That covers the `>= 0` guards, the `runStart < 0` fallback, the `length - (runEnd + 1)` destination offset, and the final flush after the loop. I am not changing any condition in this pass. If some branch looks redundant, that question is for a separate change with its own tests.

I considered adding a small helper that builds the little-endian length pair. That would clean up the QR section, but it grows a rename into a structural change. Correctly named locals are enough to stop the byte-order mistake described above.

A few edge cases matter. A ticket ID of nearly any length, short or long enough to make `l` 256 or more, is a case where a byte-order mix-up would actually show. For the reordering, the cases are a string that ends inside an Arabic run (the final `CopyReverse`), one that ends inside an English run (the final `Copy`), and strings that begin with neutrals. Character 223 must still map to 152.

Tests should check the exact store command bytes for both a short ticket ID and one where `l` crosses 256. They should also check the reordered output for mixed Arabic and English strings with leading, trailing, and embedded neutrals, so that before and after match byte for byte. The subnet-matching code elsewhere gets the same kind of rename in the same change, with `subnetMask`, `hostAddr`, and `termAddr`, plus an inlined `ToInt`. Its comparison logic does not change, and it probably deserves a matching test that confirms which local address is chosen.